GXP frames that arrive over RS485 carry one extra byte before the length field, and bit 0x20 of the fourth byte marks them. Today the parser reads the length from the wrong offset and cuts these frames short or misreads them. RS485 frames should parse correctly, and ordinary frames should behave exactly as they do now.

The receive loop looks for MessageFrame.MsgHeader at buffList[0]. It then always reads the two-byte big-endian length at index 5 (3 + 2). It waits until len + MessageFrame.MsgMinLen bytes are buffered and copies that many bytes into buffMsg. For an RS485 frame, flagged by bit 0x20 in buffList[3], an extra byte sits ahead of the length field. The fixed offset then picks up the wrong bytes, and the frame-size math comes out one byte short.

I'll compute rs485 as 0 or 1 from that bit. I'll add it to the length offset, to the completeness check and to the buffMsg size. Non-RS485 frames keep offset 5 and the same total. I'm not adding a separate RS485 parsing path, because the flag only moves things by one byte. One thing still needs a look: the guard before the length read compares buffList.Count to MsgMinLen, not to i + 1, so whether indexing is safe on short buffers depends on MsgMinLen. I also need to check that code downstream that decodes buffMsg handles the shifted layout. Tests should cover a normal frame, an RS485 frame, and an RS485 frame that is missing only its final byte, which must wait for more data.